The shared UI and asset helpers have gone through an API cleanup, and the panels still call the old names. Loading sprites uses several differently named loader methods, and wiring button clicks or finding child components uses older utility names. The item bar panel needs to move to the current helper names so it compiles again, while finding item buttons, handling clicks and showing item icons behave as before.

In ItemPanelCtrl.Start I collect every item button under the panel with EventUtil.FindAll, using _btnItemName. I hook each onClick to OnBtnClick through EventUtil.AddListener, reset its click count, hide its frame, and load the choose-frame sprite with AssetLoader.LoadRes. The routine that fills an empty slot also loads the item icon through LoadRes. Those helpers have been renamed. The button search is now FindComponentsByNamePrefix, which probably matches on a name prefix as before. Listener wiring is SetListener, and sprite loading goes through a single generic Load instead of LoadRes and LoadAsset.

The other panels get the same rename, so I keep this file to a one-for-one swap of call sites and change no logic around them. It still needs a look whether SetListener replaces existing listeners or adds to them. If it replaces them, running Start a second time would no longer stack click handlers. A test should check that every slot button named with the item prefix is still found, that a click reaches OnBtnClick with the right button, and that both the choose-frame sprite and a newly added item's Icon1 still load onto the Image.